Our battle and menu tests drive the game through `click` and `drag` commands, but those commands reach controls no player could touch. A card that isn't unlocked or isn't the one at the Aim can still be dragged. The End screen's Continue, the Battle button with no battles left, a rewarded-ad Watch button and a closed Settings panel all still respond. Tests pass in states a player can never reach. Refusing input must report "not clickable" and cause no side effect, and each test must set up the game the way a player would get there.

Today the battle tests open `Level` with little more than `PlayCount` in the prefs, then drag `UIRoot/Cards/Deck/FireBall` as if that card were always in hand. The summon test only adds `"Zombie ArmyLevel":1` and drags `ZombieArmy`. Nothing in that setup decides which card sits at the Aim. The drag succeeds only because the driver sends the gesture to whatever object the path names. It does not check whether a player could actually grab it. The same holds for clicks. The music test presses `UIRoot/Settings/MusicOff` without ever opening Settings.

Once the driver refuses gestures on controls that are hidden, covered or not interactable, which probably happens elsewhere, every test that counted on that leniency breaks. Those tests need prefs that make their chosen card the one at the Aim. Just raising one spell's level is not enough. The default prefs may already unlock other spells, and any of them could take the Aim slot instead. So I want a small helper on `Session` that builds the prefs members for every spell in `PossibleMagic.Magic`. It sets the named spell's level to 1 and every other spell's level to 0. Tests splice it into their JSON, so the deck ends up with exactly one playable card, and it is the one the test names. I prefer this to hard-coding a list of keys in each test, because the spell list lives in one place. It also keeps working when a spell is added.

The Fire Ball, mana-shortfall, summon and tutorial tests move to this helper. So do the opponent-meteor, tutorial-hand and tier-title tests in other files. The settings test gains a click on `UIRoot/SettingsButton` and a short wait before it touches `MusicOff`. That is the path a player takes.

Success cases alone would not show that the refusal exists, so I want negative tests too. One opens a level with the default prefs and sets mana to 0. It then tries to drag every child of `UIRoot/Cards/Deck`. Exactly one drag should answer with "dragged". That card's spell, found through its `DragMagic.Key`, should have a level above zero, and dragging `Dragon` should answer "not clickable". Zero mana matters here. It shows the drag itself is allowed even when nothing can be cast, so "dragged" means the card is reachable, not that the cast worked.

Other refusals need checks that nothing happened as well as the message. Before the battle ends, `UIRoot/End/Continue` must answer "not clickable". In the main menu with no battles left, clicking `UIRoot/Battle` must be refused. After a few seconds the loaded level should still be `MainMenu`, and the battle count should stay at 0. While the rewarded ad is on its timer, `Rewarded/RewardedAvailable/Watch` must be refused and gold must stay at 6. Checking that state stays unchanged is what proves the click was never delivered. A bare message could hide a handler that still ran.

The edge case I worry about most is timing. A control in the middle of an animation may count as unreachable for a moment, which is why the settings test waits after opening the panel. The new drag test also settles a little longer, 0.5 instead of 0.2, before it looks at the deck. I still need to check whether any other test sends input during a transition and now needs a wait of its own.